Dropping a control onto a panel in the designer breaks once the panel already holds a NumericUpDown. The drop should work the same as it does on a panel without one, because NumericUpDown is a common control and this blocks building ordinary forms.

The DesignSurfaceExt constructor sets up the assignment manager and services, but it does nothing about how values get serialized. When a dropped control's Parent is set, the undo engine serializes the whole panel. If that panel holds a NumericUpDown, Mono's serializer has to write its decimal values. It writes a decimal through an InstanceDescriptor over an int[], and it cannot write that array, so the drop fails. My fix is to register a DesignerSerializerAttribute for typeof(decimal) through TypeDescriptor.AddAttributes, pointing at a small CodeDomSerializer that returns a CodePrimitiveExpression.

A static constructor registers this once per process, before any surface serializes. I prefer that to special-casing NumericUpDown or the undo path, because it also covers any other decimal property. The System.CodeDom using has to be added for the expression type.

The test should add a NumericUpDown and then a Label to a panel that already has three controls, and check that the count reaches 5.